This TV screen no longer compiles. It imports UiList as if it were a namespace, but UiList is a class, so its nested list types do not resolve. The bare `Utility.SessionHelper` reference also fails to bind. The screen needs to build again without any change in behaviour, including still removing the temporary recording when playback stops.

The file opens `NorveRix.Controls.UiList` with a plain namespace using directive. UiList is a class in `NorveRix.Controls`, so that directive is invalid, and the nested types it was meant to bring in, such as the list object and view-mode types, cannot be found. A `using static` on the class imports its nested types and static members. The sibling TV screens and the test screen are getting the same fix, so I'm using the same form everywhere instead of writing `UiList.X` at each use. The existing `using NorveRix.Controls` stays.

The event-bus registration writes `Utility.SessionHelper.GetSID()`. Inside `LandaRia.TV`, the name `Utility` probably resolves to something else or is ambiguous. I'll fully qualify it as `NorveRix.Utility.SessionHelper` so it binds without depending on other imports. The call is still `AddListener` with the same SID, so PLAYBACK_STOPPED still reaches `Notify`. I still need to check that the static import adds no new name clashes elsewhere in the file. The test is simple: the project compiles, and stopping playback still deletes the temporary recording.